After registering a free domain, the redirect to RegResult.aspx breaks whenever the target URL typed into TBDomainToUrl contains characters such as "&", "?", "=" or "#". The result page then receives a truncated or wrong DomainToUrl. The full target URL should reach the result page intact.

Right now the handler closes theDomainSQLCommand and then builds the redirect by plain string concatenation. It appends DomainStat, TBDomainName.Text and TBDomainToUrl.Text directly into the query string. A destination URL is very likely to carry its own query string, for example "http://x/page?a=1&b=2". When that happens, the "&b=2" part is read as a separate parameter of RegResult.aspx, and anything after "#" never reaches the server. The page then displays a cut-off URL. The cause is the missing encoding on that one value.

I'll wrap TBDomainToUrl.Text in HttpUtility.UrlEncode. ASP.NET decodes Request.QueryString automatically, so RegResult.aspx should probably need no change. I still need to check whether it decodes the value a second time. TBDomainName.Text is left as it is here. Domain names are less likely to contain reserved characters, although whether input validation guarantees that still needs a look. A test should register a target URL containing "&", "=" and "#" and confirm that RegResult.aspx shows it unchanged.